The coupled-analysis settings use labels that no longer match the product's terminology. The analysis type is called "Steady" where it should be "General". The initialization option is called "FaceValues" where it should be "ProgramControlled". The step-count duration option is called "Number" where it should be "NumberOfSteps". These names show up in validation error messages such as "Invalid duration option … for the given analysis type …", so users see inconsistent wording. The settings should use the current names everywhere, and the validation rules should keep accepting and rejecting exactly the same combinations as they do today.

The validation rules in this class refer directly to CoupledAnalysisType.Steady, InitializationType.FaceValues and DurationType.Number. AnalysisSettingsValidateAnalysisType accepts only Steady or Transient. The participant check rejects Steady when a transient participant such as SystemCouplingTransientStaticDataParticipant is present. AnalysisSettingsValidateInitializationOption accepts only FaceValues or RestartStepTime. The duration check requires Number for the steady type. Both the transient and general step checks special-case FaceValues by falling back to the latest stored restart step when RestartStepTime has entries. AnalysisSettingsValidateParticipantRamping looks at the steady type when NumberOfSteps is greater than 1.

The need is a rename, not a change in behaviour. The enum members are being renamed to General, ProgramControlled and NumberOfSteps. Every reference here then has to follow, or the project will not compile. The method AnalysisSettingsValidateGeneralSteps already says "General" in its name, so the new member name brings the enum in line with wording the code already uses.

I could keep the old members and add the new ones as aliases with the same underlying values. I won't, for two reasons. The error messages format the enum values with Message.Format, and an alias would still print whichever name the runtime resolves first, so users could keep seeing "Steady". Two names for one meaning also invite future code to mix them. A straight rename at every use keeps a single vocabulary. In this file that means swapping each identifier one for one: the analysis-type checks, the initialization checks in both step validators, the duration check and the ramping rule. None of the conditions change shape, whether a !=, an == or the && and || grouping in the duration check.

The main edge case is persistence. If these enums are saved by name in project files or exchanged with other tools as strings, older data containing "Steady", "FaceValues" or "Number" would no longer parse. That still needs a look in the serialization code, and it may need a mapping from the old names. If the values are stored as integers, I have to make sure the other files keep the same ordinal positions. The comments near the ProgramControlled checks still describe face-value initialization. They don't affect behaviour, but I should reword them so the prose matches the new option name.

Outside this file, the enum definitions change. So does any UI, settings reader, or other rule that names the old members. A project-wide search for Steady, FaceValues and DurationType.Number should find them.

Tests should show that behaviour is unchanged:
- A General analysis with NumberOfSteps duration passes.
- A General analysis with EndTime duration fails and adds a DurationDefinedBy error.
- General with a transient participant fails.
- ProgramControlled initialization with a non-empty RestartStepTime still counts from the newest stored restart entry in both the transient and general step checks.
- Ramping is still checked for General when NumberOfSteps exceeds 1.

A test should also pin the duration error text so that it shows the new names.